The activity details view model still uses the older generic names for activity states, ruleset categories, data types, roles and object types. It also calls the busy-status helper with outdated argument names. It has to line up with the Telbevex domain model that the rest of the code now uses.

On the details page, "completed" should mean the activity was accepted by Project Control. Actual hours should be editable while the activity is assigned by the team lead to a team member. The ruleset link should go to Project Control. The recurring section should follow the Recurring category.

Today this view model reads state through names like ActivityInstance.State.COMPLETED and IN_PROGRESS. It uses ActivityRuleset.Category.IDENTITY, DataAtt.DataTypes.rec_double, the TelbevexRole_Developer role and ActivityConstants.TrueActivityType.ProcessedProject. It calls Update_Busy_Status with busy and StatusMessage arguments and imports Telbevex.Base.UI. The converters elsewhere now cast wire integers into typed enums such as ObjTypes, ActivityInstance.State, ActivityRuleset.Category and DataAtt.DataTypes. So the domain model has probably settled on Telbevex-specific members, and this file is still written against the generic ones. I want each check here to say what the business means, not rely on a placeholder that happens to compile.

The mapping is mostly one-to-one. "Completed" for the due-date display becomes PC_Accepted. The completion date still comes from the most recent user-driven event whose StateAfter equals that state, ordered by DateLastModifiedTicks. It remains null when the event list is null or has no such event. The rename event passes the same state slot as its first argument, so it moves to PC_Accepted too. Its before and after states stay the current ai.C, so a rename still never changes status. For actual hours, "in progress" becomes TL_AssignedTo_TM. Editing still also needs team access and an existing attribute row. When a cached DataRec is missing, it is now created with DataTypes.Numeric instead of rec_double, carrying the same value.

The ruleset link goes to TelbevexRoles.PC. I also update the summary on IsRulesetLinkVisible so it says Project Control, not developers. Every other role keeps the plain label. Refresh_Recurring hides the section unless the ruleset category is Recurring.

The processed-project check is the odd one. Instead of comparing the parent's A against a TrueActivityType value, I compare it against ObjTypes.Project. That matches how A is now cast to ObjTypes in the converters. It means any project-typed parent suppresses the synthetic project assignment, and I should confirm that is the intended reading.

I considered keeping the old names as aliases in Base so this file need not change. That would keep two vocabularies alive and hide which meaning each check relies on. Renaming the uses here is clearer.

The busy-status calls change to isBusy and caption. I need to check every call in this file: save name, the single and grid actual-hours saves, and add role, each with its finally-block reset. I drop the Telbevex.Base.UI using, assuming nothing else in the file still needs it. That needs a compile check. Other view models that use the same helper or these enum members probably need the same treatment.

Tests should pin down several behaviours. Only PC gets IsRulesetLinkVisible, and other roles get the label. The completion date picks the latest PC_Accepted event, and it is null when the event list is null or has no such event. ActualHours_CanEdit is true only in TL_AssignedTo_TM with team access and an attribute row. The recurring section shows only for the Recurring category. A freshly created hours DataRec carries the Numeric type. A parent of type Project suppresses the synthetic project assignment.